In the position grid, the buy/sell type cell (ColBSType) shows the right text, such as "現買", but is not drawn in its buy/sell colour. Buy entries should be painted in red text, as in other trading screens, so users can tell direction at a glance. A test should check the colour, not just the text.

The test for this form already checks the first UzGrid row's texts: enable flag, account name "9A95-0012345 證券王小明", "現買" in ColBSType, average price and current price. Nothing checks how the cell is rendered. The same gap shows up across other screens, where up/buy values should be red and down/sell values green, and the shared test helpers now have a Pixels method that renders a control with DrawToBitmap and returns the pixels of an area. Probably the grid's cell painting for these screens is being fixed to apply the buy/sell foreground colour, and each screen needs a test that pins it.

I find the TAxGrid "UzGrid" on the form. I take the display rectangle of the ColBSType cell in row 0 and assert that at least one pixel has R > 200 and G < 60. I check for some strongly red pixels rather than an exact colour, because antialiasing and the background make exact matches fragile. I use the clipped cell rectangle (the `true` cutOverflow argument) so only the displayed part of the cell is checked.